The helper that turns building types and placement results into Russian labels, and the code that draws the range ring around a building being placed, still use enum member names that the `BuildingType` and `PlacementResult` enums no longer define. Because of that, the game does not compile. I want this code to use the current enum names so the project builds. Every label and ring should stay as it is now: checkpoint "Блокпост" with a 40 km ring, short- and long-range SAM names and rings, and the same placement messages. Players should see no change.

Right now `BuildingName` is a switch expression over `BuildingType` that returns Russian names, and anything it does not list falls through to "Радар". The placement-message switch does the same job for `PlacementResult` and falls through to "Недостаточно денег". Further down, the ring-drawing code picks radii by type: 150 km for the power plant, 40 km for the roadblock and for the short-range SAM, 150 and 100 km for the base, and 60 and 150 km for the long-range SAM. Every other type gets a 50 km ring. All of these refer to members such as `Roadblock`, `SamSite`, `SamSiteLR`, `NoConnection`, `NoOwnCity`, `NoFactorySpot`, `RoadblockFrontOnly`, `NoDemilitarized` and `PowerTooFar`.

The enums now use other names. Other UI code in the same change refers to `BuildingType.Checkpoint`, `SamShort` and `SamLong`: the build dock groups, the SAM overlay and the building letter codes. So the old identifiers probably no longer resolve, and this file stops the build. The fix is to map each stale name onto its current counterpart by meaning. `Roadblock` becomes `Checkpoint`, which is still labelled "Блокпост". `SamSite` becomes `SamShort` ("ЗРК МД"), and `SamSiteLR` becomes `SamLong` ("ЗРК БД"). For the placement results I match on the message text. `NoConnection` becomes `InPocket`, since the message is about territory being encircled. `NoOwnCity` becomes `NoCityNearby`, `NoFactorySpot` becomes `NoFactorySlots`, `RoadblockFrontOnly` becomes `NotNearBorder`, `NoDemilitarized` becomes `InDemilitarizedZone`, and `PowerTooFar` becomes `NoGridNode`, which covers the 150 km line reach to a city or power plant.

One shortcut would be to delete the arms that fail to compile and let the default arms handle them. That would be wrong without any error to show for it. A checkpoint would be called "Радар" and draw a 50 km ring instead of 40. A pocketed placement would tell the player "Недостаточно денег". The fallbacks hide missing cases, so each arm has to be kept and retargeted. I also keep every string, radius, colour and ring width exactly as they are. This is a rename, not a rebalance.

The risky part is the one-to-one mapping. It is easy to swap the two SAM types, which would give the short-range site the 60/150 km pair. It is just as easy to give `NotNearBorder` the demilitarized-zone message. I check each new member against the text it keeps. `Ok`, `NotLand`, `NotOwnTerritory`, `TooClose`, `NoOilField`, `OilFieldTaken`, `Factory`, `Base`, `PowerPlant`, `OilWell`, `Airfield` and `Refinery` keep their names and need no change. I should also confirm that no new `PlacementResult` value exists that would now fall to the money message unnoticed.

Other places probably still use stale names as well: the SAM overlay, the 3D projectile code, the dock groups and the building letters are all being updated together with this file. I still need to search the whole project for any remaining old identifiers until it compiles cleanly.

A test should check, for each current `BuildingType`, that `BuildingName` returns the expected label. In particular `Checkpoint` should give "Блокпост" and not the "Радар" fallback. For each `PlacementResult`, the message should be its specific text, and only the money case should reach the default. If the ring logic can be reached from a test, it should check that `Checkpoint` and `SamShort` get 40 km and `SamLong` gets the 60/150 km pair.